When a login attempt finds no users, the terminal is left marked as not ready, which blocks later operations. Separately, a failed login (an unknown name or a wrong password) can still report success from an earlier attempt. Both should leave the terminal and login state correct.

Right now, when nCnt is zero or less, the login routine shows "No Users available for Login" through productTalkHandler and returns before m_bTerminalReady is set back to true. The terminal stays flagged busy, and probably anything that waits on that flag stalls. I can set m_bTerminalReady to true right before that early return. Restructuring the method so that every exit goes through one common reset would also work, but it is a bigger change than this path needs. Other exits that return early should probably get a look for the same problem.

The second problem is LoginCompleted. The match loop only sets it when the name matches and the terminal responds correctly, so a failed attempt keeps whatever value the last login left. Clearing it to false before the loop means an unknown name or a wrong password ends in false. Tests should cover three things: m_bTerminalReady is true after a login with no users; LoginCompleted is false after a successful login followed by a wrong-password attempt; and the comments describe the new behavior.